Callers that receive an application data file cannot ask it for its own full path, its data type, or whether the device firmware accepts its download. Plain files such as curves, programs and parameter files need to be handled uniformly alongside device applications, so the file contract should expose these.

Today IApplicationDataFile gives only the abstract files, the safety files with their device names, the LDA encoded type and a GetDataText lookup. A consumer holding one cannot tell which file it came from, what kind of data it is, or whether the current firmware would reject it without going through some other path. I want simple implementations for .lc7, .bin and .gdc files that report a fixed DataType, their FullFileName, and VersionInCompatibleReasons.None. So I add FullFileName, DataType and CurrentVersionDoesNotSupportThisDownload to the interface.

I also fully qualify ApplicationDataAbstractFiles as Lanrovel.Engineering.IReadOnlyCollection. With System.Collections.Generic imported, the short name probably clashes with the BCL interface, and implementers must match the project's own type. Every existing implementer now has to provide the three members, and that still needs checking. Tests should pin down that each new class reports its extension and index, returns null for missing entries, and reports no files when the name is empty.